The Window Framing node in the settings tree does not behave like its sibling nodes: its fourth constructor argument is an image path instead of an identifier. The node should be set up the same way as Door Framing and Wall Framing, so it is recognised and opens its settings page correctly.

Each tree node is built with TreeNodeInfoVM from a localized caption, a pack URI for the icon, a key, and a fourth string. For the door node that fourth string is "DoorFraming", and the wall node passes "OpeningFrame". For the window node, though, it passes the full pack URI of Window_Framing.png again, which looks like a copy-paste of the icon argument. Whatever consumes that fourth value probably expects a key or page name, not a path, so the window node is likely never matched. I'll replace it with "WindowFraming", matching the node's own key, the same way the door node repeats "DoorFraming".

I leave the caption, icon URI and third argument as they are. I still need to check what the fourth parameter actually means in TreeNodeInfoVM, and whether there is a handler or lookup for "WindowFraming" that has to be added or adjusted. A test should confirm that selecting the window node resolves to the window framing settings, just as the door node does.